The window's scroll bars don't track the sheet. After a layout or a paint, the bars the host shows can have stale ranges, page sizes, positions and values. A split or frozen view also needs its own bars. The host needs a way to reach and drive the window's bars so they stay in step with what is painted.

Today CellFormat's paint does three things in order: it lays out the view, draws the background, content and overlay phases, then marks the options as painted. Nothing in it refreshes the scroll bars. The window also gives the host no single place to send bar calls. ScrollLayoutHost already forwards layout, scroll and suspend calls to the active view's layout, looking that layout up again on each call. So I will have CellFormat lazily create and cache one ScrollLayoutHost and return it from GetScrollLayout. Because the facade looks up the active view on every call, a change of view needs no rewiring.

For the ranges, Layout on the facade will request a ScrollBars repaint. Then the paint will call view.HitTester()?.RefreshIfNeeded() after the draw phases and before Painted(). That way, bars waiting for the paint take their ranges from the finished layout. The null check covers views with no hit tester. The test views should return real layouts so this can be exercised. Tests should check the bars' minimum, maximum, small and large change, value and bounds. They should cover a plain sheet, a split view where each pane's bar shares the side, and a frozen view.